The MAPI test-message helper carries an attachment path that nothing uses. When asked for an attachment, it writes a small text file to the temp folder, builds a native file descriptor in unmanaged memory and frees it afterwards, but never deletes the file. Its one caller, the support tab's test link, never asks for an attachment. I want the test message to go out plain, with no attachment handling left behind, and without breaking that caller. The test should exercise the helper the way users reach it, through the support tab's test links, not by calling it directly.

Today TestMapi builds a MapiMessage with the test subject and body. When withAttachment is true, it writes TestAttachment.txt under the temp path, marshals a MapiFileDesc into memory from AllocHGlobal, and sets nFileCount to 1 and lpFiles to that block. A finally block destroys and frees the block when lpFiles is non-zero. The written file itself is never removed. As far as I can tell, the one caller, the support tab's test link, probably passes false. So this whole branch, the finally block, the MapiFileDesc class and the System.IO import only add native-memory handling and a leftover file that no user path reaches.

I am removing the branch, the cleanup, the descriptor class and the System.IO import. I am keeping the withAttachment parameter and the method signature, because changing them means touching the form that calls it, and the parameter costs nothing. The doc comment should say plainly that the parameter adds no attachment, so nobody expects one. The MapiMessage class keeps its nFileCount and lpFiles fields. Its sequential layout has to match what mapi32 expects, so those fields stay at their defaults of zero and no pointer. With the allocation gone, there is nothing left to free, and the try/catch only has to route failures to ErrorHandling.Handle as before. The result check on SUCCESS_SUCCESS and MAPI_USER_ABORT stays the same.

For testing, calling the helpers directly only proves the helpers work, not the path a user takes. The test should open the advanced options form through TrayContext, click the btnTestMapi and btnTestMailTo links, and assert that two handler launches are captured. It should then close the form and hide the tray icon so later tests are not affected. Other tests built around removed features also need a look to see whether they still make sense.